The ad helper's failure callback field has a misspelled name, mdFailCall, which does not match its siblings (mSuccessCall, mShowCall and the rest). It is confusing to read and easy to mistype. Several ad-related conditions also compare booleans against true. I want the naming made consistent and those comparisons simplified across the ad code, with no change in behaviour.

AdMgrHelper keeps a single set of static callbacks: mSuccessCall, mdFailCall, mShowCall, mCloseCall, mSkipCall and mOnClick. ShowAD assigns them, and each is cleared after it runs. The failure one stands out with its stray "d". It is set when the ad is shown and is invoked then nulled in HandleAdFail. The field is private, so renaming it to mFailCall only touches its declaration, the assignment and HandleAdFail. I'll still search the file to make sure no other reference is missed. I'm renaming rather than adding a comment because the inconsistency itself is the problem.

While I'm here, the banner interval check ends with hadSwtichScene == true. The load-fail branches in MetaAdVideoADMgr and the three OppoADUnion managers (reward, interstitial, full screen) test m_WhenLoadFailIsReload == true. For plain bools, dropping the comparison gives identical results, so I'll make that change in all of them. I'll leave the misspelling in hadSwtichScene alone to keep this small, unless it's just as local.

Nothing should behave differently. A test should confirm that the fail callback still fires once after an ad failure and is cleared, and that load failures are still forwarded to ADMgr only when reload-on-fail is on.